Clicking the correct-lyrics URL button on a machine with no default browser registered throws an unhandled exception instead of showing the usual error dialog. The failure should be reported through the normal error handling, and the app should keep working afterwards.

Right now `cmdCorrectUrl_Click` calls `GetDefaultBrowserPath` before it checks the Tag and before the try block. That helper opens `htmlfile\shell\open\command` under `Registry.ClassesRoot`. When the key is missing, `OpenSubKey` returns null and `GetValue` throws. Because the lookup sits outside the try, the catch never sees that exception, so the click fails without the handled error path. I could add a null check inside `GetDefaultBrowserPath`, but the caller would still need a way to learn of the failure. The simpler fix is to move the lookup inside the try, where any registry failure and any `Process.Start` failure take the same path. This also means no lookup happens when the Tag is null. While I'm in the helper, I'll make the registry key a `using var` so it gets disposed.

The test should delete the `htmlfile` tree and click the button. It should assert that exactly one dialog opens and that it is a `BugHandler`, which is probably what the catch shows. Then it should register the stub browser, click again, and confirm that no dialog appears and that the browser log gets written.